Every Add overload on ctlTreeNode overwrites the parent node's own Text, Key1–Key9, ID, FK and Level with the arguments meant for the new child. It resets the ones it does not take to empty or zero. The child that gets created carries only its text, and its keys and IDs stay blank. Building a tree therefore wipes out each parent's data, and the returned children are missing the values the caller passed. The arguments to Add should describe the new child, and the node Add is called on should keep its own values.

Each Add overload in the Add region follows one template. It assigns Text, Key1 through Key9, ID, FK and Level on `this`, using the arguments it has and "" or 0 for the rest. Then it builds `new ctlTreeNode(_Text)`, or `new ctlTreeNode("")` for the parameterless form, adds it to `this.Nodes` and returns it. The parent node's fields get clobbered. The only thing the child receives is the text passed to its constructor. The comments say so openly: "this overload overwrites this node's own Text, keys, ID, FK and Level", and the doc on Add(_Text) says the child's keys and IDs "are not set here".

That is backwards from what any caller of Add expects. Someone who writes `parent.Add("x", key1, …, id, fk, level)` wants a child carrying those values. Every call to Add today destroys the parent's identity, including its ID and FK. Any code that later reads keys or IDs off the nodes would see wrong data on parents and empty data on children.

The fix is to create the child first in every overload and then point all the existing assignments at that child instead of `this`. The argument-to-field mapping and the defaults stay the same: "" for keys not supplied, 0 for ID, FK and Level unless the overload takes them. After that the child is added to `this.Nodes` and returned, as it is now. I keep creating a ctlTreeNode explicitly rather than using `Nodes.Add(text)`, because that returns a plain UltraTreeNode. The existing comment already states that reason, and I will reword it for the new order. I am not merging the overloads into a single chained helper. It would be tidier, but these methods are all `virtual`, and a derived class that overrides one overload might rely on the others not calling through it. Keeping each body separate leaves that behaviour unchanged.

On edge cases: setting `TreeNode.Text=_Text` duplicates what the constructor already does with `_Text`. It is harmless, and it keeps the template uniform. The parameterless Add keeps producing a child with empty text and zeroed fields. Level stays passed through only in the longest overload; the shorter ones set the child's Level to 0. That means Level is not derived from the tree depth, and I am not changing that now. One ordering point matters: fields are set before `this.Nodes.Add(TreeNode)`. If a handler reacts to a node being added, it will already see the child's keys, which is an improvement over today, when it saw a child with only its text.

The XML doc comments need rewording so they describe the child getting the values. That covers the summary on Add(_Text) and the remark on the Level overload that the shorter overloads "reset Level to 0". Callers elsewhere in the project probably need a look. Some code may have come to rely on the side effect of Add changing the parent, for example reading `node.ID` after calling `node.Add(...)`. Any subclass that overrides these overloads also needs checking against the new meaning.

A test should create a parent, give it distinctive Text, keys, ID, FK and Level, and call several overloads, including the parameterless one, the two-key one and the full Level one. After each call it should check that the parent's values are unchanged. It should also check that the returned node is a ctlTreeNode that sits in the parent's Nodes. Finally, its Text, keys, ID, FK and Level should match the arguments, with "" or 0 for anything the overload does not take.